Tapping "send notification" on the event notification screen freezes the app until the web service call finishes. The "Sending" dialog never really appears, and if the call fails the dialog can stay up with no toast. The send should run without blocking the UI. The dialog should stay visible while it runs and close once the call returns or fails. The user should always see either "sent" or "not sent". Only after that should the screen clear the update-message flag and close, so the next visit defaults to an "added" message.

Right now SendNotificationToTeam runs on the UI thread. It opens the "Sending" progress dialog, chooses the update or addition branch from Settings.IsEventUpdateMessage, calls SendEventNotificationEmailV2 synchronously, then dismisses the dialog and shows a toast. The click handler then clears IsEventUpdateMessage and calls Finish. Because the network call blocks the main thread, the dialog cannot draw and the UI hangs. Any exception from the web service skips progress.Dismiss() and the toast.

I will move the branch selection and the web service calls into a System.Threading.Tasks.Task.Run block. A ContinueWith then switches back with RunOnUiThread to dismiss the dialog and show the toast. I am keeping SendNotificationToTeam a void method and wrapping its existing body, rather than converting the click handler and the method to async/await, so the large branch bodies stay intact. The continuation runs whether the task completed or faulted. On a fault, success is still false, so the dialog closes and "Notification Not Sent!" shows.

Clearing Settings.IsEventUpdateMessage and calling Finish have to move out of the click handler and into the continuation. If they stayed in the handler, the flag would be reset right after the task starts. The background code could then read false and send an "addition" email when an update was intended. Finish would also tear down the activity before the toast, which uses this, and the dismiss could run. The success local is written on the worker thread and read only in the continuation, which runs after the task completes.

A test should check four things. IsEventUpdateMessage keeps its value during the send, so the update branch is taken when it was set. The dialog is dismissed and the failure toast shown when the service throws. The flag is false and the activity finished only after the result is reported. The cancel path is untouched.